The teleport menu code is hard to read. Loop variables and locals have names like kvp, loc1, k, blipMapIcon, blipCords, found2, array and outparam, which hide what they hold. The menu buttons copy each loop variable into a throwaway local before capturing it, and some actions are wrapped in explicit delegate constructions that add noise. I want clear, descriptive names and simpler button definitions, with no change in behaviour. Every location button, the session-spot buttons and the waypoint teleport should work exactly as they do now. This is part of a wider naming cleanup across the trainer.

The menu-building code loops over localBasicLocations and localAdvLocations and makes one QFMenuButton per entry. In each loop the variable (kvp, k) is first copied into loc1, and the lambda captures that copy. The basic-location lambda checks whether the key is "Marker" and calls TeleportToMarker, and otherwise calls TeleportTo with the stored value. The advanced lambda passes the name to TeleportAdvanced. The "Recall Session Spot" and "Save Session Spot" buttons wrap their lambdas in new Action(...). In the waypoint routine, blipMapIcon actually holds the blip iterator id, not an icon, and blipCords holds a blip handle, not coordinates. found2, array and outparam say nothing about ground detection, probe heights or the ground Z output.

The loc1 copies follow the pattern that was needed when C# foreach variables were shared across iterations. Since C# 5, each iteration gets a fresh variable, so capturing kvp or k directly gives every button its own entry. I will drop the copies and capture the loop variables, renamed to location and name. This relies on the project building with C# 5 or later, which is probably the case given the other language features in use, but I'll confirm the language version so the buttons don't all end up pointing at the last location. The per-button behaviour has to stay exactly the same: "Marker" still goes through the waypoint path, and advanced names still have to match the case labels in TeleportAdvanced.

Removing new Action(...) is safe only if overload resolution still picks the same QFMenuButton constructor. The basic-location buttons already pass a bare parameterless lambda as the second argument, so the (string, Action) overload accepts it. A lambda with no parameters can't bind to a string or to a delegate that takes parameters, so the session-spot buttons should resolve the same way. The three-argument "Goto Map Waypoint" call with a method group stays as it is. I'm choosing plain renames and simplification over extracting helpers or restructuring the blip walk, because the goal is readability without any risk to behaviour.

In the waypoint routine I'll rename blipMapIcon to blipIterator, blipCords to blip, found2 to groundFound, array to heights and outparam to groundZ. The logic must stay identical:
- The first blip with type 4 is taken as the waypoint.
- The heights are probed in the listed order, starting 100, 150, 50, 0 and then rising to 800.
- At each height the entity is moved there, then Script.Wait(100), then GET_GROUND_Z_FOR_3D_COORD is queried.
- The first hit sets Z to ground plus 3.
- If no probe finds ground, Z becomes 1000.

The existing comments describe exactly this, and I'll keep them accurate. The found/success flags keep their names and meaning.

The same cleanup is being done elsewhere in the trainer: misspelled fields such as motorocycleNames and planeesNames are corrected, leftOverH and definedVH get descriptive names, and the WorldEdit slider fields become timeOfDaySlider and dateSlider, which also removes a redundant cast and base() call. Raw decimal hash literals become hex, and the empty InputArgument arrays are dropped. For this file, I'll check that none of the renamed identifiers are referenced outside these methods. They are all locals or loop variables, so that should hold.

A test, or a manual check in game, should pin down the following:
- Each basic-location button teleports to its own coordinates, not the last entry's. This is the capture behaviour.
- The "Marker" entry uses the waypoint path.
- Each advanced button passes its own name to TeleportAdvanced.
- Recall shows "No Session Spot Stored" when nothing is saved, and teleports after a save.
- A waypoint teleport lands 3 units above the detected ground, or at Z 1000 when no ground is found.